When a plant is harvested while it is dry, it stays on the staff's list of plants to water. A grow manager can then be handed a destroyed object as its water target instead of the next dry plant. Harvested plants should drop off that list so staff move on to real work.

The plant-removal path clears the plant from the mites, mites2, mold and harvest lists by calling OnMites, OnMites2, OnMold and OnHarvest with false. Its comment admits the plant is not removed from dryPlants. So a plant that dries out and is then harvested leaves a destroyed object in that list. A GrowManager's GetWaterTarget can then return the dead entry ahead of a plant that really needs water. The fix that fits the pattern already there is to also call OnDry(weedObject, false) in the same block and to update the comment. I prefer that over filtering null entries inside GetWaterTarget, because it keeps every list clean at the one removal point. OnDry with false probably tolerates a plant that isn't listed, as the other handlers seem to, but I still need to check that.

For the test, I'll extend the existing harvest test. It plants, waters and runs until waterRemaining reaches zero, then places a second plant, steps time and harvests the dry one. It then asserts the dry one is destroyed and that GetWaterTarget(null) on the GrowManager returns the second plant's gameObject.